Setting a sub-flowsheet's icon only works from a picture file today. A user who has an image on the clipboard, for example one copied from another program, cannot use it. They have to save it to disk first. The icon context menu should offer both a file and the clipboard, with the clipboard entry appearing only when the clipboard holds an image.

The fix is in the context-menu view model. GetMenuConfiguration is a new method there. It returns nothing unless the menu type is GraphicalFlowsheet and exactly one item is selected. Otherwise it fetches the cached "SelectIcon" item labelled FlowsheetIcon, clears its children and rebuilds them on every open. It always adds a file entry wired to SelectFlowsheetIconCommand. It adds a clipboard entry wired to SetFromClipBoard only when clipboardManager.ContainsImage() says the clipboard holds an image. I rebuild rather than reuse the cached children because the clipboard state changes between openings. Hiding the clipboard entry avoids a command that would fail.

The two submenu labels need localized strings in the resource designer, SelectIconFromFile ("From File...") and SelectIconFromClipboard ("From Clipboard"). The matching .resx entries probably need adding too. The view model no longer needs the Misc using, which should probably be confirmed. Tests should cover three things: a null result for other menu types or multi-selection, the file entry alone when the clipboard has no image, and both entries when it does.